Several local variables in the UI code have names that don't say what they hold. Examples are `iList` for the root containers gathered before switching to search view, `jumpList`, `uilist`, and `fMaxItems` for an unsigned count. They should be renamed to describe their contents so the code reads correctly, with no change in behavior.

In this method, a task started on the current synchronization context walks `_explorerItems`. For each provider it awaits `GetItem`, casts the result to `IStorageElementContainer` and adds it to a list named `iList`. Failures are logged per provider, and the list is passed to `_controller.MoveToSearchView`. The name `iList` only repeats the type. What the list actually holds are the root containers that the search will span, so I'll call it `rootContainers`. The scope is local, so only its declaration, the add call and the call to `MoveToSearchView` change.

This is part of a broader naming cleanup in the same namespace. I'm also renaming `fMaxItems` to `uMaxItems`, since it is a ulong and not a flag, along with `jumpList`, `uilist` and the error-dialog locals. I'm leaving the logic alone. That includes the unchecked `as` cast that can add null when an item isn't a container. It does mean behavior must stay identical, so a plain build plus the existing search-navigation tests should be enough to check it.